The user supplementary ration maintenance windows cannot work with the ration library model as it stands. They read and write rations, their contents and their main-material rows by the maintenance's own field names: the ration's key, catalog, code and name; a content row's ration, key, code and description; a material row's owning content row. The model classes only expose the library's column names (ID, RCID, BH, MC, RatID, MatBH, ClMc, ParentId). The maintenance needs to bind to the existing rations without a second copy of the data, and the library's XML must stay unchanged.

The ration class keeps its stored values in ID, RCID (a nullable catalog id), BH, MC and a nullable Idx for its order among siblings. The content class uses RatID, ID, MatBH and ClMc. The material-row class ties itself to its content row through ParentId. The maintenance code in the navigation namespace reaches for CustomRationId, CatalogId, GclBh, GclName, DecideNodeId, CustomRationContentId, ContentBh and ContentDes. The new catalog class already solves the same problem by putting alias properties over its stored columns, so I follow that pattern here rather than renaming columns or writing a mapping layer. Renaming would change what the library file holds.

Each alias reads and writes its backing field directly, so there is one source of truth, and each carries XmlIgnore so the XML output stays as it is. Nullable columns need a choice. CatalogId and the content's CustomRationId return 0 when RCID or RatID is null, and setting them stores the value. The ration's Id overrides the BaseModel one and points at ID, as the catalog does. DecideNodeId is the awkward one. The maintenance treats it as text and sorts on it, so I render Idx as six zero-padded digits and treat a null Idx as 0. On set, I parse it back and store null when the text is not a number. A negative Idx or one above six digits would not sort properly as text. I think that is acceptable for sibling positions, but I want to keep it in mind.

The material row has a quirk. Its CustomRationContentId has to mean the content row it belongs to (ParentId), not its own ID. So I make the content class's CustomRationContentId virtual and override it in the material class. That probably relies on the material class deriving from the content class, which I need to confirm. Some fields the maintenance uses have no column at all: the ration's code key, parent node id, node type and ContainNode flag, and the material row's Guid key, source material number and configured code. I add these as plain auto-properties, kept out of the XML, and they are not persisted.

Tests should check several things. Each alias round-trips into its column. CatalogId and CustomRationId give 0 for null. DecideNodeId formats 7 as "000007" and maps "abc" to a null Idx. The material row's CustomRationContentId reads and writes ParentId while leaving ID alone, including through a reference typed as the content class. XML serialization of all three classes produces the same elements as before.